After ResetToFactoryDefaults, the driver keeps its cached settings as valid. With FullCommunication off, later reads return pre-reset values, such as a segment that still looks Steady, and later writes may rely on stale state. After a reset, the next reads and writes should go back to the device.

Today ResetToFactoryDefaults sends command 58, waits for the reply and leaves every cached command object's Valid flag alone. The comment says as much. When FullCommunication is false, the driver probably trusts those caches. After a reset it would then report segment 1 as Steady/Red even though the device has gone back to defaults. I will mark every cached command invalid after the reset: the mode commands, level and simple process data, the custom colours, the other options and all the simple-parameter commands. Then the next access rereads from the device. Clearing only the segment cache would leave the same stale state in every other setting.

The existing reset test only covers the default communication path. I will extend it. It turns FullCommunication off, sets segment 1, resets, and asserts that GetSegments now reports segment 1 as Off. It then sets segment 2 and checks that the second-to-last message the light received is "C7 01". That is probably the mode command being sent again ahead of the data write, which also matches the ordering where the data is written only after the mode change is acked.